The sync card client no longer builds, because the class it uses to get the sync card named-pipe binding has been renamed. The client has to build again and still connect over the same named-pipe binding, so that the sync card service stays reachable.

The constructor builds a ConnectedDuplexManagedClient for ISyncCardService and ISyncCardServiceCallback. It passes the callback handler, the network component type, the service type name, false, and a binding from Bindings.MakeSyncCardNetPipeBinding(). The binding helper class is now named DefaultBindings, so the old call no longer resolves. The simple fix is to point at DefaultBindings.MakeSyncCardNetPipeBinding() and leave every other argument as it is. I don't want to build a NetNamedPipeBinding inline or copy its settings here. That would split the pipe configuration from whatever the service host uses, and the two sides have to agree.

I still need to confirm that DefaultBindings is visible from this file through an existing using, and that the method signature is the same. I also need to search for any other callers of the old Bindings name in the solution. A test should check that the client connects to a running sync card service and that ConnectionStateHasChanged fires as it did before.